The MarketPotentialReport has a CreateThematicMap option, but nothing checks that turning it on writes the map: a shapefile and a layer file in the output folder. We want a check that the map output and its layer appear and carry the right data. Otherwise map-writing can break without anyone noticing.

The report tests run MarketPotentialReport through the shared Setup and Run helpers. They check errors and field requirements, but not what comes out when CreateThematicMap is "true". I want a test that runs with that option and expects Run to return an empty string. It should then look in the output folder for a shapefile and a layer file named after the report and the map field, MarketPotentialReport_EXPECTED. The test also depends on the shared fixture setup. There I'm adding a BaseType entry to the segment base, set to BDSData.SegmentTotalField. The map step probably needs it to resolve the field it shows, though I still need to confirm how it is read.

The test should check three things. The .lyr text must contain "source=" followed by the full path of the output map, so the layer points at the file actually written. The shapefile must be readable through TestData.Features. Its first two features must give GEOID "A" with EXPECTED 35 and GEOID "B" with EXPECTED 10. This check relies on the features coming back in that order. It also relies on EXPECTED being read back as an integer and not a double, and I should confirm both.